The block windows only list each parameter as a name and a value box. Unlike the device's other windows, they give no switch for a 0/1 parameter and no changeover switch for a switch block's coil. For a source or destination they don't show which parameter it links to. To flip an input or coil, users have to type 0 or 1. To find where a link goes, they have to look it up elsewhere. Block windows should offer the same switches and link display as the other windows, stay current as values change, and size themselves so everything shows.

At present the block window builds every row the same way in AddParameterRows. It makes a LabelParam and a TextBoxParam per parameter, puts the labels in a left column and the boxes in a column right of the widest label, and wires them like clsCommon.AddParamToForm does. GetLabelText imitates AddParamToForm's "(019) Name" form for numeric Cortex tags. The width is fixed at BoxLeft + TEXTBOX_WIDTH + MARGIN. So nothing beside the box exists, and the window has no room for anything there. The only device events it follows besides clsCommon's are backtrack-link changes.

I want an extra control beside each box, chosen from the parameter. A P-block's .01 tag (the coil) gets a SwitchSPDT. An OFF_ON parameter gets a SwitchSPST. A SRC_TAG or DEST_TAG parameter gets a second label and box showing the linked parameter. For the switches' double-click I'll reuse clsCommon's switchSPST_DoubleClick and switchSPDT_DoubleClick, and for drawing them UpdateSPSTSwitch and UpdateSPDTSwitch. For the link target I'll use UpdateTargetProperties, which fills in the label and box. That keeps whatever rules those already enforce, for example refusing to toggle an input driven by a link, in one place instead of copying them. Each switch carries the parameter's tag in Tag so it can be found again.

For numeric tags I'll stop imitating AddParamToForm and call it directly, so those rows match the other windows exactly. GetLabelText then has no use, and the non-numeric label text becomes plain tag plus full name. AddParamToForm places the label left of the box from the location I give it, which may put labels off the left edge. After building the rows I'll shift every control by MARGIN minus GetLeftMostControlPositionOnForm so the leftmost one sits at the margin. I'm assuming the box is the last control AddParamToForm adds; that still needs a look, since the row controls hang off it. In both paths the width becomes GetRightMostControlPositionOnForm plus MARGIN, with the height capped at MAX_CLIENT_HEIGHT as before.

Keeping the extras current needs their own handler. After SetInitialValues I'll set each switch from the device value. A Device_ValueUpdated handler, subscribed beside _Common.OnValueUpdate and removed in FormClosed, will refresh the switches whose tag matches and re-run the link-target update for the source or destination that changed. The target label changes length with each link, so its box moves to the label's right edge every time. The window only widens when the box is visible and would overflow. When nothing is linked the target box is probably hidden, so I won't grow the window for it then.

There is a side effect in the tests. MainWindowTests.ValueBoxes collects every TextBoxParam on a window, which would now include link-target boxes. Those have an empty tag while there is no link, so ValueBoxes should skip boxes whose tag is empty. NewMainWindow, SelectDevice and ValueBoxes need to become internal so a new test class can share them.

Tests should open block windows through MDIFormMain. On a digital-input window they should check the following. The switch carries the input's tag. The destination's target label reads the linked parameter's tag and name. A double-click toggles the input both ways, and the linked parameter and its box follow. A double-click does nothing while another link drives the input. Removing the link leaves the target's label and box with empty tags. On a switch block window, the coil's SPDT should set the output to the on and off values in turn.